The download-center code is full of misspelled and misleading names: the MainForm callback is `BrowserCallbackDonwloadCenter`, the URL opener is `StartBroswerUrl`, the progress field is `PreRecivedSize`, and the task dictionary is `_allDownloadTaskes`. Worst, `SetDownloader.isNowRunning()` returns true when nothing is running, so every caller needs a comment explaining it means the opposite. Result variables for completion and error callbacks are all called `paramsProgress`. I want these names corrected across the project so the code reads truthfully, with no change in runtime behaviour or in what the browser receives.

Right now `SetDownloader` holds the form in `_initMainForm` and keeps its tasks in `_allDownloadTaskes`. It reports back to the page through `MainForm.BrowserCallbackDonwloadCenter`. The method `isNowRunning()` locks `_taskLock` and returns `_currentTask == null`, so it is true when the set is idle. Its own doc comment admits the name is backwards. The caller in the download center carries a note saying "isNowRunning() is true when the set has no current task" and tests `!existing.isNowRunning()` to refuse a second start. All of this works. It just reads wrong.

The root problem is naming, so I am going to fix the names rather than the meaning. For `isNowRunning` there are two options. I could invert the body so it really means "running" and flip the caller. Or I could rename it to describe what it already returns. I'm choosing the rename, to `IsIdle()`. Keeping the body as `_currentTask == null` means the caller's negation stays exactly as it is, `!existing.IsIdle()`, which now reads correctly: "there is an existing set and it is busy, so return false." Inverting the body would change both sides at once, which is more churn and more chance of a slip. The explanatory comments on the method and at the call site can then go away. I'll also drop the temporary `result` local and return inside the lock. That is equivalent, because the lock is released on return either way.

The other renames are mechanical. `BrowserCallbackDonwloadCenter` becomes `BrowserCallbackDownloadCenter`, and `StartBroswerUrl` becomes `StartBrowserUrl`, including its log message text. `PreRecivedSize` on the progress value class becomes `PreReceivedSize`, and the reset after each finished file and the speed calculation have to follow it. `_initMainForm` becomes `_mainForm` and `_allDownloadTaskes` becomes `_allDownloadTasks`. Inside the completion and error branches, the locals named `paramsProgress` become `paramsComplete` and `paramsError`, and the error result becomes `resultError`. Only the real progress path keeps `paramsProgress`. The callback type strings "success" and "fail" and the JSON payload fields stay the same.

Some things live outside this class and have to change in the same pass. The `MainForm` method definitions need renaming. The bound object that forwards to `_instanceMainForm` calls both methods and must be updated. The progress value property rename has to land in its own class. The `SingleDownloadTask` handler `networkchanged` reads better as `OnNetworkChanged` since I'm touching that area. I also still need to search the rest of the project for any remaining reference to the old names. The names exposed to JavaScript are the risky part. `OpenUrlByDefaultBrowser` is the method the page calls, and its name is not changing. The C# methods renamed here are called from C#, and I should confirm nothing binds to them by name from script.

Edge cases are few, since behaviour is meant to stay the same. Duplicate TaskIds still keep only the first task. `PreReceivedSize` is still reset to 0 alongside `PreTimeSpan` when the next file is dequeued, and it is still saved after the callback. `IsIdle` still takes the shared static lock.

For tests, I'd pin down that `IsIdle()` is true before any task starts and false while one is current. Starting a set whose id already has a busy downloader should still return false. The JSON and callback type strings sent for completion, failure and progress should match what was sent before. A build that succeeds is itself the main check for the cross-file renames.